When `readHashTable` cannot deserialize a file, it prints the exception and returns null, but the file stays open. On Windows the file then stays locked, so a later write or delete of it can fail. The reader should always release the file, whether reading succeeds or fails.

Right now `readHashTable` opens a `BinaryReader` over a `FileStream` inside the try block. It calls `SupportClass.Deserialize`, and only after that returns does it call `input.Close()`. If deserialization throws, say because the file is truncated, not a hashtable, or the cast fails, control goes to the catch. The catch prints the exception and returns null without closing anything, so the stream stays open until finalization. The fix is to declare the reader before the try and close it in a finally block, guarded by a null check, because the constructor itself may throw (missing file) before the reader is assigned. I prefer a finally block over adding a close in the catch, because it covers every exit path, including the successful return. A using block would work too, but the finally form keeps the existing catch-and-return-null shape intact.

The same pattern exists in the other copy of `readHashTable` and in the parser's `makeObjectCumExceptionCatcher`, so I'll fix those alongside this one. A test should feed a corrupt file, expect null, and then check that the file can be overwritten or deleted right away.